The stock balance report (frmInventoryBalance) has no test for two valuations that are easy to get wrong. One is an item made by a production order, which should be valued at its production cost. The other is stock moved between stores by a transfer, which should carry the item's cost rather than the zero price on the transfer line. Each item's line should reconcile: value in minus value out should equal the balance value. The total row should be the sum of the item lines. A regression test should hold this behaviour in place.

StockStatment.Inventory_Balance builds a DataTable with one row per item and a trailing total row. The columns hold the item code, quantity and value in, quantity and value out, balance quantity, unit price, and balance value. Purchase lines carry a purchase price and a PriceCostSide that adds other costs. Production and transfer lines in AccEntrace carry their own prices, and the incoming transfer line has a price of 0. If the report used the raw line prices, the transfer would add quantity with no value. A produced item might also pick up the wrong price. Either way, an item's line would stop reconciling. I don't plan to change the report here, only to pin down what it produces now.

The scenario needs to be small enough that I can work out every number by hand. Item a is bought: 10 at 3, with a cost of 3.5 once additional costs are included. A production order issues 4 of a at 3.5 and makes 2 of b at 9. A transfer takes 3 of a out of store 1 and brings 3 in at store 2, with IsTransfer true and a price of 0. If the transfer comes in at a's cost, a shows 13 in worth 45.5 and 7 out worth 24.5. That leaves 6 at 3.5, worth 21. Item b shows 2 in worth 18, nothing out, and 2 at 9, worth 18. The total row should read 15, 63.5, 7, 24.5, 8, then an empty price, then 39. A total price would mean nothing, so I expect that cell to be empty. I'll assert on that too.

The report reads state from the static form, frmInventoryBalance.get_statment.search. So I clear chkSp and chkDate before the call, so that leftover checkbox state from another test can't filter the rows. The long parameter list is positional. I'm passing a and b where I believe the item filters go, so rows from other tests don't leak in, and that placement needs checking against the method signature. The codes get a random GUID suffix for the same isolation reason.

I'll compare the rows as one joined string rather than with many separate asserts. Formatting with 0.## absorbs decimal scale differences, and a single failure message then shows the whole report. The test should pin both reconciliations and the row order of a, then b, then the total.